The FTP wrapper's connection setup still offers legacy negotiation options: RC4-based TLS cipher suites, SSL3 as the lowest allowed protocol version, and, for SFTP, Blowfish and Triple-DES ciphers, the group1 key exchange and MD5-based MACs. These should be dropped so that only the remaining modern choices are offered. Separately, reading the effective directory or file permissions throws when no default umask has been configured. It should instead act as if no umask bits apply and return the default owner, group and other values.

The explicit-FTPS setup assigns `connection.CipherSuites` as a bitwise OR of suite flags, and two of them are `CS_RSA_RC4_128_MD5` and `CS_RSA_RC4_128_SHA`. Right after that, `connection.MinSSLVersion` is set to `SSLFTPSSLVersion.SSL3`. The SFTP setup builds its preference lists the same way. `PreferredCipherAlgorithms` starts with Blowfish and Triple-DES in both CBC and CTR modes. `PreferredKeyExchangeMethods` includes `GROUP1`. `PreferredMACAlgorithms` is MD5, MD5_96 and SHA1. The request is to stop offering these older primitives.

Because the cipher and algorithm settings are flags values, most of the change is just taking bits out of the OR expressions. For TLS, I take out the two RC4 suites and raise `MinSSLVersion` to `TLS1`. The AES, ECDHE and `CS_RSA_WITH_3DES_EDE_CBC_SHA` suites stay. For SSH, the cipher list becomes the four AES options (128 and 192, CBC and CTR). Key exchange keeps GENERIC, GROUP14, EC and EC256. The MAC list is just SHA1. Host key and compression preferences, session resumption and parallel transfer mode are not touched. I could have switched to a single "modern" preset if the library had one, but explicit flags match how this file is already written. They also keep each dropped option visible and reviewable in one place.

There is a compatibility cost. A server that can only negotiate one of the removed options will now fail during the handshake. With SHA1 as the only MAC, an SSH server has to support it for the connection to work. I'll accept that, but a release note should mention it. The library's own defaults and any other places that configure a connection probably deserve a look too, so the dropped algorithms don't come back in through another path.

The second problem is in the two permission getters. Both read `defaultDirectoryPermissions` or `defaultFilePermissions` as a umask-style string. They take characters 1, 2 and 3, parse each as a digit, and subtract them from `defaultOwner`, `defaultGroup` and the other default. If the field is null, indexing it throws before any of that arithmetic runs, so simply reading the property fails whenever no umask is configured. The fix is to fall back to `"0000"` with a null-coalescing check at the top of each getter. That way every subtraction is zero and the result is just the defaults. I'm putting this in the getters and not in field initialization because the field can probably be set to null later on, and the getter is the one place where the value is actually used.

The fallback only handles null. A string shorter than four characters, or one with non-digit characters, still takes the same parsing path as before. That behaviour stays as it is today, and I'm not changing it here.

Tests should check that the FTPS setup no longer includes either RC4 flag in `CipherSuites` and that `MinSSLVersion` is `TLS1`. For SFTP, they should check that the cipher, key-exchange and MAC preferences contain exactly the intended flags. For the getters, a null directory or file umask should return the unmodified defaults instead of throwing. A configured value such as `"0022"` should still produce the same subtracted result it does today.